This tool calls the shared string-table, layer and ArcObjects helpers under names that no longer match what the other editing tools use. Every tool calls the same helper under a different name, so the tool falls out of step with the shared modules and probably stops building once those modules settle on one name per helper. I want the tool to call the same helpers, under the same names, as its sibling tools. Its behaviour must not change: when it enables, how it counts and searches features under the drag line, and how it reports errors.

Today the tool loads its string tables with StringTables.LoadTables, decides whether it is enabled with LayerUtilities.CheckEditLayerType, checks the editor with ArcObjectHelpers.CheckEditSelection, counts the features crossing the drag line with LayerUtilities.CountSelectedByLine, and opens the feature cursor with LayerUtilities.SearchByLine. The sibling tools do the same jobs through yet other names, such as ET_GetLicInfo_2, ET_EditTaskOn_1, mf_GetRegistryStuff, ET_GetRecCount and ET_GetFeatures. The shared modules are moving to one name per job: StringTables.Initialize, LayerUtilities.IsValidEditLayer, ArcObjectHelpers.ET_IsValidCurrEditSession, LayerUtilities.ET_GetFeatureCountByGeometry and LayerUtilities.ET_SearchByGeometry. This file has to follow them.

I am keeping this to call-site renames with the argument lists unchanged. I could add local wrappers that keep the old names, but that would keep the split that is causing the trouble. The point is for every tool to read the same way.

The enable logic appears in three places: OnCreate, when the editor is already in esriStateEditing, and the OnCurrentTaskChanged and OnStartEditing handlers. All three pass StringTable.GetString(3024). They have to switch together, or the tool could enable under one rule and disable under another. The startup check after the table load stays as it is. Only the loader's name changes.

In the mouse-up handler, the count and the cursor must keep the same search line, feature class, spatial reference and StringTable.GetString(266) filter. The existing comment depends on the cursor returning exactly the one feature that was counted. The Select Case on lCount still lets only a count of 1 through, before any edit operation is opened. The geometry-named helpers take a generic geometry, and another tool passes them an envelope, so passing a polyline search line should be fine. I still need to check that they do not assume an envelope internally.

The one rename I am less sure of is CheckEditSelection becoming ET_IsValidCurrEditSession. The new name suggests it checks the edit session rather than the selection. I need to read its body and confirm that it returns the same Boolean meaning before I trust bSelectionOk later in the handler. Other tools already put its result into differently named flags such as pOper and bStartedEditing. The error paths, the MsgBox text keys and the lStep progress markers do not change.

A test should confirm three things. First, the tool enables when editing starts on a valid layer and stays disabled otherwise. Second, a drag crossing zero features, or two or more, exits without opening an edit operation. Third, a drag crossing one feature gets a cursor that returns that same feature. Beyond that, the project should compile with no references left to the old helper names in this file.